The drag state in the Drag component is backwards. It reads as dragging after a drag ends and as not dragging while one is in progress, and the "Begin"/"End" log lines come out at the wrong moments. The flag and the log output should follow the real drag lifecycle.

Right now the handler names and their bodies are crossed. OnEndDrag sets dragging to true and logs "Begin", and OnBeginDrag sets it to false and logs "End". A comment claims the reversal is intentional, but anything that reads the flag through isDragging sees the opposite of the truth. I could flip the boolean at every place that reads it. That would keep the confusion alive and still leave the log messages wrong. The clean fix is to swap which method name each body belongs to, so OnBeginDrag sets dragging true and logs "Begin", and OnEndDrag clears it and logs "End". The misleading comment goes away with it.

Callers that rely on the inverted flag still need a look, since they would now act on the opposite value. The test should pin the state right before OnEndDrag: isDragging is true and the log ends with "Begin". Right after, isDragging is false and the log ends with "End".